Some domain lookups come back wrong. When a WHOIS reply contains a keyword line with no colon, such as "Registrant Contact", parsing that reply fails. When a query is retried after a short first answer, the leftover text from that earlier attempt gets mixed into the reply that is parsed. Registered domains should show as registered, with the correct registrant, in both cases.

Both parsing loops split the reply into lines and, on the first keyword match, take `temp.Split(':')[1]`. A line like "Registrant Contact" matches a keyword but has no colon, so indexing [1] throws, and the rest of the reply is never read. The simplest fix is to skip any line without a colon before the keyword tests in both loops, the "\r\n" one and the "\n" one. Guarding each individual Split would be noisier, because a line without a colon has no value to take anyway.

In the retry loop, `casheOut` is not reset at the start of each attempt. It probably gets appended to while reading, so a short "No match" survives into the next attempt's reply. I'll clear it at the top of every iteration. The catch block overwrites it with the exception message but leaves the TcpClient open, so I'll close the connection there too. A test should pin down two things: a host that answers short once and then in full, and a reply that starts with a colonless "Registrant Contact" line. Both should come out registered, with "Alice Liu" as the registrant.